This file in the Outlook add-in carries small bits of clutter that make it harder to read and maintain. GetCustomUI declares a string it never uses and has a stray double semicolon. The selected-text path stores its result in an extra temporary. The phone-number loop re-tests a value it has just checked. The button handlers name their Button "tb" and cast sender again when they already hold it. The paint handler for number buttons is called Button2_Paint, which says nothing about its job. Tidy these up with no change in behaviour, so the code reads cleanly and warning noise goes down.

The file has several leftovers that affect no behaviour but clutter the code. GetCustomUI declares `string xml = string.Empty;` and never uses it, since every case returns directly. Its default case ends in `return string.Empty;;`. In the selected-text branch the Word selection text goes into a local `find` and is then copied into items_body. That is one assignment spread over two lines.

The phone-number loop only enters its block when `number != ""`. Inside, it copies number into phoneNum and checks `phoneNum != null && phoneNum != ""`. The empty-string test repeats the outer one. The null test is not quite the same: a null number passes `!= ""`, so in theory the inner check catches it. Whether number can ever be null there still needs a look at where it is read. I want the behaviour to stay as it is, so I'll check that before I fold the two checks into one. If null can reach this point, I'll keep the null guard on the outer condition. Otherwise the block becomes two Add calls on number.

The mouse handlers Update_Text, Btn_Hover, Btn_Mouse_Leave, Btn_Call_Hover and Btn_Call_Mouse_Leave all cast sender to a local named `tb`. That reads like "textbox" and sits right beside textBox1. I'll rename it `btn`, which is the name the button-building code and Addtocontactbtn_Click already use. Update_Text and Addtocontactbtn_Click also cast sender to Button a second time just to read Tag. Both can use the local they already have. This gives the same object and the same result.

Button2_Paint is the Paint handler that draws the number, name and caller layout on each number button. The "2" looks like a leftover from a designer default and tells the reader nothing. I'll rename it NumBtn_Paint to match NumBtnInfo and the button's role. I could leave the name and just add a comment, but the rename is clearer. It is private, so the only things to update are the handler hookup where the buttons are built and the method itself. I'll search the project, designer files included, for any other reference before renaming.

Other files are getting the same treatment at the same time. The meeting options' `*map1` dictionaries become `*labelmap`. Unused locals and redundant initialisers go in the network and address-entry code. The `tmp` names in the contact tree become `children`, `matches` and `contacts`. This file doesn't touch those maps as far as I can tell, but I'll build the solution so any stray reference to an old name fails at compile time and not at run time.

I'll leave the colour values, event wiring and call flow alone. There is no new logic to test, so the check is that behaviour stays the same. The build should be clean with fewer unused-variable warnings. The ribbon should still load the same XML for each listed ribbon ID and an empty string otherwise. Selected text should still fill items_body. Non-empty numbers should still be listed with their short names, and empty ones skipped. Clicking a number button should still copy its Name and Tag into the textbox. Hover and leave should still swap colours and icons. The number buttons should still paint their custom layout through the renamed handler.